Creating an ACT! follow-up (Wiedervorlage) from the call protocol treats an ACT! reply that succeeds but reports no matching contact ("Keine passenden") as a failure. That check breaks down when ACT! succeeds without any message text. The history entry already handles that case. Both paths should apply one consistent rule so the follow-up action does not crash on an empty reply.

The follow-up action checks for "Keine passenden" inline, right after `EnsureWindow`. It calls `result.Message.IndexOf(...)` without first checking whether the message is null. The ACT! history path in the other partial part of `CallProtocolWindowService` does the same downgrade but guards with `string.IsNullOrEmpty`. The later fallback through `ResolvePreferredValue(result.Message, ...)` also suggests an empty message is possible here. So a successful reply with no text could probably throw in the follow-up path. I could add the null check inline a second time. Instead I'll put the rule in one private static helper, `FailWhenNoActMatch`, and call it from both places. That way the two paths can't drift apart again.

The helper returns a `Fail` that keeps the original message and metadata, or it returns the result unchanged. Existing failures pass through as they are. After the downgrade, the follow-up method returns that failure, because the duplicate and default message are only used on success. Tests should cover four cases. A successful reply with null or empty text should give `Ok` with the default follow-up text. A match on "keine passenden" in any letter case should give a failure with its metadata kept. A failure should pass through unchanged. The history status should still be built from the downgraded result.